Loading an empty waypoint file, such as the one saving an empty list writes, reports a read error even though the list is cleared. After loading or saving, the chosen file also seems to stay held, so it cannot be reopened exclusively. Both should work cleanly.

After reading the file, the load handler always sets LBWAYPOINTS.SelectedIndex to 0. When the file has no points, this.waypoints is empty and the listbox throws. The catch then shows a read error, but the list has already been cleared. The fix is to select the first entry only when this.waypoints.Count is above zero. I prefer this to catching the exception or to special-casing an empty file before parsing. An empty file is a valid result of saving an empty list, and with the guard the refresh, count and header updates still run for it.

In both the load and save handlers, fbrowser is never closed or disposed. It probably keeps the chosen file open afterwards, so I close and dispose it in each handler once the work in the try is done. The test should load a file, then open it with FileShare.None for read and write, and expect no exception. It should also check that an empty file loads without an error and leaves nothing selected.